Several screens that list a class's pupils can hold only a limited number of them. When a class has more pupils than that, the failure seems to leave the screen broken, so later loads of ordinary classes also fail. The screen should report the problem once and then keep working for other classes.

The pupil lists probably sit in fixed-size storage. The test comment says 100 entries, so a class of 101 overruns it. One test expects the resulting IndexOutOfRangeException to reach the user as a single message. The other tests expect that switching the grade to 5 afterwards loads its 3 pupils with no further dialog. That suggests the overrun currently leaves state behind, perhaps an open reader or a half-filled list, that spoils the next load. Each affected screen needs a look to make sure it recovers.

To reproduce this, the tests need a class exactly one pupil too large, and building it should cost almost nothing. A single recursive SQL insert of 101 rows into Ucenik for class 7-1 does this in one statement and avoids a loop of inserts. The surname is the row number, so every row is distinct. I put it in the shared test base so that all three screen tests can reuse it. The tests should pin down two things: there is exactly one message after the oversized class, and the grid or combo holds 3 entries once class 5 is loaded again.